When a payment notification is rejected as a whole, for example because the declared record count does not match the payments sent or because the merchant code is unknown, the response has no per-payment entries explaining the rejection. Callers see only an overall failure. Each submitted payment reference should come back with the overall status code and message, so that integrators can tell which payments failed and why.

The command handler already fills in per-item results when the entity manager returns nothing. It builds one entry for each input reference, and every entry carries the same overall status code and message. The guard only checks whether ResponseObject is null, though. When the entity manager returns an object whose CollectionReports is null or empty, which is probably what happens on whole-batch rejections like a count mismatch or an invalid merchant, the fallback is skipped and the caller gets an empty report list. I'll widen the condition so the fallback also runs when CollectionReports is null or has no entries. Changing the entity manager to always return a populated list would mean touching every rejection path there. Fixing it at the single point that already owns the fallback is simpler. One thing to check is that when the fallback replaces an existing but empty ResponseObject, nothing else on that object gets lost.

In the jobs test I'll tighten the assertions. The count-mismatch call should yield exactly one report for EXT-BAD-1 with status "16" and "Inconsistent payment record(s) count". The unknown merchant "NOPE" should yield exactly one report for EXT-BAD-2 with "13" and "Invalid merchant". The existing checks on duplicates and on nothing being persisted stay as they are.